The level editor's pooling helper can already put text input fields back into the pool, but it cannot take them out again. Editor panels that need a labelled text field have to build a new one each time instead of reusing the inactive ones already pooled. We need a way to spawn a pooled input field so it gets reused the same way dropdowns are.

The pool class has DespawnTextMeshInputField, which checks for a null inactive-object parent or a null field. It probably parks the field in _inactiveInputFields and hides it. The dropdown path has both spawn and despawn, but input fields only have the despawn half, so the queue is filled and never drained. I'll add a spawn method shaped like the dropdown one. It dequeues when the queue has items and otherwise calls menuFactory.CreateTextMeshInputField with a null callback. Then it always reapplies Parent, the Text label, Tooltip, InputFieldValue and OnInputFieldChanged, and activates the GameObject.

Assigning the callback after the value matters. A reused field must not fire the previous owner's callback, or the new one, for the starting value. The factory doc says its own callback isn't called for the starting value either, which is why I pass null there and wire it afterwards. I assign OnInputFieldChanged with = rather than +=, so stale handlers are replaced and don't pile up. Tests should check three things. A despawned field is handed back on the next spawn. Each property the spawn reapplies is overwritten. Setting the value while spawning does not invoke the callback.